The in-game UI script is cluttered with casts that do nothing. Float literals are cast to float, integer constants are cast to float where the conversion is automatic, and objects are cast to the type they already have. Examples include `(float)0.2f` in waits, `(float)2000` in marker positions, and `as GameObject` or `as Transform` on values that already are those types. This noise makes the pause, resume, restart, damage-popup and off-screen-marker code harder to read and review. I want these redundant conversions gone, with behaviour exactly the same.

Right now this class is full of conversions that change nothing. The coroutines wait with `new WaitForSeconds((float)0.2f)` and `(float)0.1f`, although the literal is already a float. `pause_game`, `resume` and the restart path set `Time.timeScale` to `(float)0` or `(float)1`. The marker loops park a marker off screen with `new Vector3((float)2000, (float)2000, (float)0)`. `setup_car_button` calls `InvokeRepeating("update_car_state", (float)1, 0.5f)`. The pool setup adds `new_mark_enemy as GameObject` and `new_mark_item as GameObject`, but both variables are already declared as `GameObject`.

The damage popup code is the most tangled. It reads `((label).transform.parent as Transform).transform.localPosition`. `transform.parent` is already a `Transform`, and `.transform` on a Transform just returns the same object, so both the cast and the extra hop can go. That leaves `transform.parent.localPosition`. Likewise, `(label.transform as Transform).GetComponents<UITweener>()` reduces to `label.transform.GetComponents<UITweener>()`.

I'm confident this changes no behaviour. C# converts an int constant to float implicitly and exactly for small values like 0, 1 and 2000. The things being fed are the `WaitForSeconds` constructor, `Time.timeScale`, the three-argument `Vector3` constructor and `InvokeRepeating`'s float delay parameter, and each takes floats. With three int arguments, `Vector3`'s float constructor is still the one chosen. The reference casts are identity casts, so they can never yield null or pick a different member. One rewrite I'm deliberately not making here: the element access `all_damage_array[damage_id] as UILabel` keeps its cast. I haven't confirmed what type that collection declares, and if it is loosely typed the cast is actually needed. The same caution applies to `mark_item_all.length` and the other custom collection accessors. I'm leaving those alone.

A broader cleanup is tempting, such as caching the `UILabel` lookup in the damage method or replacing `new Vector3(2000, 2000, 0)` with a named constant. I'm holding off on both. Keeping this pass purely mechanical means a reviewer can confirm each line is equivalent without thinking about semantics. The comments around the markers and `Time.timeScale` already explain the intent of those values.

The same noise shows up in the sibling scripts, so I'm doing them in the same sweep for consistency. The loading delay, the logo delay and the tutorial step waits in `help_con` all use `WaitForSeconds((float)N)`. `game_manager` has the same pattern: it wraps `car_team[i]` in extra parentheses, casts the already-int `b` to int when indexing `all_prefab`, and takes `(weapon_data as ICollection).Count` instead of `weapon_data.Length`. In every case the target parameter types already accept the simplified expressions.

Verification is mostly about the build and a quick play-through, because nothing observable should move. The project must compile with no new overload ambiguities. Pausing must still freeze time, and resuming or restarting must set it back to 1. Returning to the menu must still wait the same short intervals before loading. Damage numbers must still appear near the hit position with their tweens restarted. Off-screen enemies and items must still get edge markers, and on-screen targets must still have their markers parked at (2000, 2000, 0). The car state refresh must still begin after one second and repeat every half second.